The purchase handlers in GameManager keep the balance left after paying a price in a value called `mynumber`. The name says nothing about what it holds, so anyone reading these handlers has to trace the subtraction from "gamescore" to learn that it is the new score. The same pattern appears in many handlers across the GameManager files. The value should have a name that says it is the score after payment, used the same way everywhere, and gameplay, saved data and the score label should stay exactly as they are.

Every purchase handler follows the same pattern. It checks that "gamescore" covers a price key such as "reputationPrice22", "reputationPrice14", "operationsPrice27" or "missionrewardtext2". In most handlers it then calls commonCashMission. After that it parses both strings as BigInteger, subtracts, stores the result in `mynumber`, and writes that result back to "gamescore". The label is then formatted with CalculationBelow or Calculations depending on the length of the saved string. `mynumber` is never declared in these handlers, so it is probably a member declared in another part of the partial GameManager class, and that declaration has to be renamed too.

I'm renaming it to `scoreAfterPayment`, which says exactly what it holds. I'm not turning it into a local variable in each handler, even though it is only used between the subtraction and the SetString call here. I haven't checked whether any other code reads the member, and this change should touch nothing but the name. Other files probably use `mynumber` as well, so I'll search the whole project and rename every use together. Any reference left behind will fail to compile, which makes missed spots easy to find.

Behavior must not change at all. The order stays the same: commonCashMission still runs before the deduction, the price is still re-read from PlayerPrefs, and the length test against 6 still picks the formatter. A check should pin down that buying an item leaves the same "gamescore" string and label text as before. It should cover a balance that lands on exactly six digits and one that lands on seven, plus a purchase that brings the score to zero.